The sales report queries for per-salesperson performance and for one salesperson's entries fail against the SQL Server Compact database. They quote identifiers with MySQL-style backticks, which SQL CE does not accept, so the statements will not parse. Both queries should run on SQL CE and return the same results as intended, with the same half-open date range and the same grouping.

Both statements are built as strings and run through SqlCeParameter, so the target is SQL Server Compact. The table and column names (流水, 营业员, 收入, 日期, 业绩) are wrapped in backticks, and the SQL CE parser does not take those as delimiters. That is probably why the commands fail before any filtering happens. The parameter names (@开始, @结束, @员工) are already in the form SqlCeParameter expects, so they are not the problem.

The fix is to swap each backtick pair for T-SQL square brackets. I could drop the quoting, but these are non-ASCII names, and the bracketed form is the documented way to delimit them on SQL CE. Double quotes would also depend on a quoted-identifier setting, which brackets do not. Everything else stays as it is. The half-open range stays (日期 >= @开始 and 日期 < @结束), and so do ROUND(SUM(收入), 2) grouped by 营业员 and the SELECT * listing. That keeps the comment true that the detail entries add up to the GetPerformance total. Other queries elsewhere in the project may use backticks too and are worth a search. A test should run both queries against a SQL CE database. It should include a record at exactly 开始, which must be counted, and one at exactly 结束, which must not. It should also check that the per-salesperson sum equals the sum of the listed entries.